Ghost recordings cannot be built or replayed today. Adding an event, reading the next event, and preparing a recording for sending all throw "not implemented". A match must be able to record its events. The recording must be readied for sending with events in time order, and a loaded recording must replay from its first event.

In GhostData, AddEvent, GetNextEvent and PackData all throw NotImplementedException, so nothing that records or replays a ghost can run. Events arrive during the match, so AddEvent can simply append them to the list. For replay I need a cursor. I keep it as a private int, nextEvent, and since it is not a public field it is probably not saved. That way a freshly loaded recording starts at zero. GetNextEvent returns the event at the cursor and advances it. It returns null once the list is used up, and also when events is null, which probably happens when deserialized data omits the list.

PackData has to leave the events ordered by fTimeEvent. Events that share a time must keep the order they were added in, because that order carries meaning when two things happen in the same frame. List.Sort is not stable, so I use an insertion pass instead. Each event walks back only past entries whose time is strictly greater than its own, which keeps ties in order. The lists are small, and near-sorted input makes this cheap. PackData also resets the cursor. A test should pin down ordering, tie stability, the null at the end, and replay restarting after a pack.